The loan interest summary report has no data behind it. Asking for it for a loan ledger gives nothing, so users cannot see the interest a loan accrues to the end of the period. It should list each loan's opening and postings, signed as the ledger is, along with the ledger's interest settings, so the report can work the interest out.

The loan accounts confirmation query already gathers what I need. For each loan ledger it gives the opening and the postings to the period's end, from et_transaction_master joined to mst_ledger where is_loan_account = 1. It carries the approval filter and the @4 ledger condition. The interest report needs those same rows, so I wrap that query as a subquery R rather than writing a second copy of the filters that would drift from it. I join mst_ledger again to bring in loan_calculation, loan_compounding_on and tds_section_id. R.* should carry the rate. I alias ledger_id as LedgerID and net as Amount. I add placeholders for drcr, delay_days, int_amount, Balance and tds, which the report probably fills, casting int_amount, Balance and tds to decimal(20,6) so the column types are fixed. I order by ledger name, ledger id, vdate and vno, because interest must walk each ledger's postings in date order. This has to be registered after the confirmation entry, since it reads that entry's SQL.

The branch filter registration also has to list both subtypes on tm.branch_id, against their menus. A test should post a payment to a 12% loan 29 days back and then check the result. It should find one row of 10,000 Dr. with interest at 98.63 for 30 days simple. The confirmation report should list the loan with a debit of 10,000.